The scene the tool builds from the game's scripts has two problems. Classes the scene only ever holds as rows of an array, such as the jewel holes or the stage buttons, each get a stray standalone object of their own. Also, when one script passes an animation event on to another, every script in that chain gets an Animator for the same clip. Row classes should get no object of their own, and each clip should play on exactly one object: the one that starts the chain.

Today the Scene constructor makes one object for every concrete, non-generic MonoBehaviour type not on the s_setNotInScene list. Now that Gem_Ctrl holds its holes as a GemHole_Object[] array, GemHole_Object turns into a lone object that nothing points at singly. I don't want to keep growing the name list by hand. Instead I collect the element types of every array field, drop any that some script also holds as a plain field, and remove the rest from types before any instances are made. A class used both ways keeps its object. Whatever fills those arrays with real rows probably needs a look to confirm it doesn't expect an instance here.

In the animation-event loop, every instance whose type has the method named in col[2] gets an Animator with defaultState col[0]. That applies only if the type has no Animator field and no Animator component yet. When a controller forwards the call to a child script, both sides have the method, so both get one. I'll find all types that have the method first. Then I give the Animator only to a type that no other type in that set holds as a field, which is the head of the chain. Lines without three columns are skipped up front. One edge case: if two called types hold each other, neither gets an Animator. A test should check three things: GemHole_Object is missing from m_dicInstance, a held-only-in-arrays type stays out, and a forwarded event leaves exactly one Animator, on the caller.